When the LLVM backend emits integer-exponent power calls, it declares the powi intrinsic as llvm.powi.f32 or llvm.powi.f64. LLVM 14 expects the intrinsic name to carry the exponent type as well, so these declarations no longer match. Name powi correctly, and keep the lookup of known intrinsics able to resolve the new names.

Today GetOrDeclarePow builds the intrinsic name from two pieces only. It picks "powi" or "pow" depending on whether the exponent type is an integer, and "f64" or "f32" from the return type. Newer LLVM overloads powi on both operands, so it wants something like llvm.powi.f64.i32. Our name lacks the exponent suffix, and the function we declare is probably not recognised as the real intrinsic.

The smallest fix is to append ".i32" whenever the exponent is an integer, and nothing for float pow, which stays llvm.pow.f32 and llvm.pow.f64. Hardcoding i32 looks fine because GetOrDeclarePow turns integer exponents into an INT. If that ever changes, the suffix has to come from the actual type. The name-to-factory table has to change too: it needs llvm.powi.f32.i32 and llvm.powi.f64.i32 entries that map to GetOrDeclarePow with TypeSystem.Int32, or a lookup by the new name fails. A test should raise float and double to integer powers and confirm the module verifies and computes the right results.